Several lane devices misbehave in ways nobody notices. A grating or laser reply where only one header byte is wrong is still taken as a reading and overwrites the lane value. A laser that is stopped and started again, as happens when it comes back online, stops polling. A LeDa radar started a second time no longer receives replies. A relay command that fails to send vanishes without a trace. I want bad frames ignored, restarts that actually resume work, and failed relay sends shown in the lane's error info. Each behaviour should be covered by a test so it stays fixed.

The header checks on incoming device frames join their conditions with &&. The grating check, for example, returns only when both buffer[0] != 0x0f and buffer[1] != 0x03 hold. A frame like 0F-04-02-FF-00 has the right first byte, so the condition is false and the frame is parsed as a reading. The radar check has the same shape across three bytes. The checks should return when any header byte is wrong, so they need ||. The laser frames begin with AA. I expect its reply check has the same flaw, but I still need to confirm that in its handler.

Restart is the second problem. In the grating, Stop aborts sendCheck, and Start only starts the thread while it is Unstarted. After a stop and start, polling therefore never resumes, and the online watchdog depends on exactly that sequence. The simplest fix is for Stop to leave a fresh, unstarted thread behind, so Start works the same way every time. I will update the watchdog comment to match. The laser class is probably built the same way and needs the same treatment.

The radar has a different problem. When a client for devType already exists, Start calls this.tcm.Stop() and never creates a new manager. On a fresh instance this.tcm may not even be set. I don't want a separate restart path. Instead I will stop whatever client is registered for devType through a new UDPClientManager(devType), then always create, start and subscribe a new one. A second Start then behaves like the first.

The relay's send method catches every exception and does nothing, so a malformed command such as "u" fails silently. I will set cslan.ErroInfo to "继电器发送异常:" followed by the message, so the operator sees which command failed. The scanner and scale Start methods swallow exceptions in the same way, so I will give them short error texts too. In the relay's Stop I will clear ServiceState and IsOnLine before calling managerServer.Stop, so a throwing Stop still leaves the flags correct.

Edge cases: a short buffer still throws inside the try and is swallowed there, which stays acceptable. Aborting a thread that never started should be checked in Stop. The radar test changes devType after Start, so the reply handler must read devType when a frame arrives rather than at start time.

For tests, I will use DevicePlayer on fixed ports. The header test sends a valid reply, waits for the property to reach the expected string, then sends a frame with one wrong header byte. It asserts that the value does not change within a second, and finally restores the value and clears the device. I will run it for the two grating values and the two laser distances. The laser test starts a CSJgDistinct on 9318/9418, expects the query frame AA-00-00-20-00-01-00-06-27, stops and starts it, and expects the frame again. The radar test calls Start twice, sends 01-03-02-02-58-00-00 to port 9316, and waits for BackOneDis to become 6. The relay test writes "u" and checks ErroInfo, restoring the previous text in a finally block so other tests are unaffected.